The vehicle-states wrap layout and the tracker vehicle tab view model use ReactiveList for their item collection. ReactiveList is being moved away from across the app (probably as part of a ReactiveUI upgrade in which it is no longer available), so these types no longer fit the rest of the code. The control should accept and render a standard .NET observable collection of VehicleStates. The view model should expose the same type, so the binding and the rendered rows keep working as they do today.

Today CollectionWrapLayoutView declares ItemsSourceProperty and the ItemsSource property as ReactiveList<VehicleStates>, with a new empty ReactiveList as the default value. OnItemsSourceChanged casts both newValue and oldValue to ReactiveList. It only builds rows when the new value is non-null, differs from the old one, and Width is positive. When an old list exists, it adds only the items that are absent from it, using Except, which also drops duplicates. A separate handler calls ResetList and then re-runs OnItemsSourceChanged with a fresh empty list as the old value, so every item is rebuilt.

The replacement is System.Collections.ObjectModel.ObservableCollection<VehicleStates>. It is the framework type, and it gives the same change notifications the binding needs. I swap the type in every one of these places: the bindable property's type and default, the property's getter cast, the two casts in OnItemsSourceChanged, and the empty collection passed from the reset path. I write the namespace out in full, matching how the view model side is written. The casts are the main concern. If any place still handed over a ReactiveList, the cast would fail at runtime, not at compile time.

So TrackerVehicleTabViewModel has to change in the same step. Its vehicleStates field, its constructor, and its VehicleStates property all move to ObservableCollection. Any other code that builds or assigns VehicleStates still needs a look. The row-building logic itself stays as it is, including the Width guard and the Except-based diff.

A test should bind an ObservableCollection and check the following:
- Rows appear once the control has a positive width.
- Assigning a new collection adds only the items the old one lacked.
- The reset path rebuilds every item.
- Nothing is built while Width is not positive.